When the user switches the unit of measurement in settings, the length and area sliders keep their old range and unit label, for example "m²" after a switch to feet. Their values also mix units. Lengths should be stored in metres. On a unit change, each slider should show its range, unit label and value in the new unit without the user having to reopen the panel.

Today the slider template reads the float_range min and max and the unit string from the view node once, when the view is built, and writes them into the Slider and the instance's unit field. After that nothing rereads them. So when the settings rewrite the view node's range and unit for the new measurement, the live slider never sees it. I'm moving that reading into the view instance, which runs it on every UpdateView. That means RangeKey, MinKey, MaxKey and UnitKey have to become internal so the instance can use them. DivisionKey stays private because wholeNumbers only needs setting once.

There is one edge case. Setting minValue or maxValue can clamp the slider's current value and fire onValueChanged. That would store a clamped value as if the user had chosen it. UpdateView therefore raises a flag while it applies the range and sets the value, and the listener ignores changes while the flag is up. A test should change the unit and check that the slider's bounds, unit text and shown value are converted, and that the stored metre value is unchanged.